When the update run starts and the sales file (order.que) is missing from the POS folder, the copy step reports its error, but the import does not stop cleanly. It probably fails again when it goes on to read the sales lines, and on Mono an empty grid may also gain a blank row. What I want is that a missing sales file produces only the copy error and nothing else. The import should then carry on as if there were no sales, reading none. This matters because a day with no sales file should not end in a second failure.

Right now the import handles pos-b and the sales file differently. It opens pos-b with FileOpen in Random mode, which tolerates the file being absent. For the sales file it calls System.IO.File.ReadAllLines on strPathPos & "\" & strOrder1 to count lines, and it reads that file again later. If the copy did not bring order.que, the copy error box appears first. Then ReadAllLines probably throws because the file is not there, so the user gets a second, unrelated failure instead of an import with no sales.

I don't want to wrap each read of the sales file in an existence check, because there is more than one read and each would need the same guard. Instead, just before the line count, I open the file with OpenMode.Append on a spare file number (4) and close it right away. Append creates the file empty if it is missing and leaves it untouched if it exists. After that, the line count and every later read see a valid file, either the real one or an empty one. This mirrors how pos-b is opened, so the two inputs behave the same way. One side effect needs a look: an empty order.que is left in the POS folder. That seems acceptable, since it only stands for the absent sales.

With no sales, the account grid can end up bound to an empty view. The current guard checks grdCdx.CurrentRowIndex <> -1 before moving to the last row. On Mono, an empty list reports row 0, so the guard passes, and setting CurrentRowIndex to Count - 1 adds a blank row. Checking davCdx.Count > 0 instead asks about the data and not the grid's view of it, which is what the guard really means.

For the test, the import helper Importar always writes the given text to order.que. I let it take Nothing to mean "write no sales file", keeping the rest of the setup (pos-b, SNC_Export.exe, the folders) unchanged. The existing FailingStatementReachesItsErrorMessage test already closes dialogs on a 100 ms timer and collects their titles. I'll move that into a shared helper that runs an action, closes each open form on each tick, and returns the titles. The old test then calls the helper around the Grabar_Or1 invoke and compares the returned array directly.

The new test runs the import with no sales file inside that helper. It asserts that the titles are exactly {"Error"}, a single box. That pins down both that the copy error still appears and that no second box follows. It also asserts that AvtPlu has zero rows, so nothing was read as a sale. Afterwards it deletes the temporary folder.

There is one edge I'm watching. The timer closes every open form, not only message boxes, so the titles could also include the main form if it is open while the action runs. I need to confirm that Importar leaves no form open, or the strict equality will fail for the wrong reason. The test also depends on the database setup the other tests use, so row counts in AvtPlu must start from zero for each test.